Several of the "locate object on node" edit machines need the same mouse-driven snapping behaviour. The user hovers over the network and the machine picks the net node closest to the cursor, ignoring nodes inside lock sections. It then gathers the objects at that node that a location can snap to and offers them in a context menu beside the cursor. Today each machine would have to build this itself, which risks closed-event handlers piling up when the menu is shown again and again. The shared base should provide this behaviour once. The feature lookup for newly added features must still return incomplete ones.

The base class already knows how to find the net nodes under the mouse. getIntersectNodes filters them through OsgEditionHelper.FilterNetNodesInLockSection. It also has getSnapableObjects, which lists the objects at a node within a snap distance of a point. What it lacks is a way to turn those pieces into one choice. Right now a derived machine gets a list of nodes but no single answer to "which node is the user pointing at". It also has no ready way to store the snap candidates, or to show them. The edit-road-object machine is gaining a canActive check, so it is probably about to drive this flow, and the helpers belong in the base where every variant can reach them.

For the node choice I sort the intersect nodes by 2D distance from pargs.MouseWorldCoords and take the first. Helper.GetPoint can return null, so such nodes get double.MaxValue and sort last; they are not dropped. A null pargs returns null early, and an empty list gives null through FirstOrDefault. Callers must treat null as "nothing under the mouse". Collecting the candidates is a thin wrapper. It stores getSnapableObjects' result in SnapableObjects keyed by the node's NetElementId, so later clicks can look them up by node. I still need to check that SnapableObjects exists on the base with that key type.

The menu is where care matters. The same ContextMenuStrip is reused, so I hide it and clear its items each time. Each item carries its ObjectInfo in Tag, and the caller's click, hover and leave handlers are wired to it. The cleared items go away with their handlers. The Closed event sits on the strip itself, though, so adding the caller's handler on every show would stack them and fire closedMenu several times. I keep the wrapped handler in m_MenuClosed and unsubscribe it before adding the new one. Callers pass a plain EventHandler, and I wrap it in a ToolStripDropDownClosedEventHandler. A null closedMenu simply clears the subscription. The item label joins Resources.SnapTo and the object's name.

Separately, the feature lookup in the added-features query passes searchIncomplete: true to GetFeatures. The engine's feature query probably no longer leaves incomplete features out, so the argument is redundant or gone. I drop it and keep the comment's intent, that newly created features which do not yet satisfy a full query must still come back. That assumption needs checking against the GetFeatures signature.

Tests should pin down several things. The nearest node wins among several intersect nodes. A node without a point sorts after every node with one. Null pargs and an empty intersection both yield null. Showing the menu twice and then closing it calls closedMenu exactly once. Each menu item's Tag is its ObjectInfo. Incomplete, newly added features still appear in the added-features result.